TryDirections in TargetLibrary is hard to follow. Its two search directions are held in variables named dir and dir0, and the candidate positions and hole checks are named newStart1/newStart2 and path1/path2. Nothing in those names says which way each one sweeps or which one wins a tie. The variables should be renamed so each one says which rotation it tracks. The method's behaviour must not change: the same directions, in the same order, with the same tie preference and the same fallback to the start position.

TryDirections takes the direction from the caster toward startPos and normalizes it. It keeps two copies. One rotates by +angleInc about the Y axis each iteration and the other by -angleInc. At each step it builds a candidate point at the given distance along both directions and checks each with Pathing.DirectPathHasNoHoles using the collider radius. The +angleInc copy is tested first, so it wins ties, which the existing comment already notes. If no candidate is clear after numDirectionsEachSide iterations, the method returns startPos untested. The logic is fine. The trouble is that dir, dir0, newStart1, path1 and the rest tell a reader nothing, and you have to trace the quaternion signs to learn which side is which.

I'll name the variables after their sweep: clockwiseDir and counterClockwiseDir, clockwiseStart and counterClockwiseStart, clockwiseHasNoHoles and counterClockwiseHasNoHoles. This matches the "clockwise candidate" wording the comment already uses, so the names and the comment agree. I'll also fold the subtract-then-normalize into one expression, since dir was first reassigned only to normalize it. Extracting a helper for the repeated candidate-plus-check is tempting, but the body is short and a helper adds little over clear names.

Everything else stays the same. That covers the angleInc formula (including the case where numDirectionsEachSide is 1), the evaluation order, both hole checks running every iteration, the early returns and the startPos fallback. No signature changes, so callers are unaffected. A test should pin down tie behaviour: when both sides are clear it returns the +angle candidate, and when all directions have holes it returns startPos.